The mod's asset registry and its nested holders have meaningless names (MFDGFDS, APOOW, ASAAAMLX, SAMLZ, ALMJKZ), so call sites and tests can't be read without hunting down definitions. Give them names that say what each holds, with behaviour left exactly as it is.

Today the static class MFDGFDS in LANTEVEL holds the bundle pool plus nested classes. SAMLZ keeps the custom unit bases. APOOW and ASAAAMLX both read SecretUnlock assets from a bundle, splitting names on "#"; they differ only in which part is the scene key. ALMJKZ wraps Debug. None of those names says any of this, and the two secret loaders are especially easy to mix up. I'm naming them ModAssets, CustomBases, NameFirstSecrets, SceneFirstSecrets and DevMode. The first-part/second-part order is the real difference between the loaders, so their names state it, and the doc comment on the scene-first class now points at its sibling by the new name.

This is a pure rename. Every reference has to move with it: the scene hooks, the weapon-cell locking, the ScenesTests helper that snapshots and restores the static lists, and this script's LoadAssets call. The existing tests already pin the parsing order, so they should pass unchanged once they use the new names. I'll also search the whole project for leftover uses of the old identifiers.